The camera setup names its two vectors in a misleading way. `at_to` holds the camera position and `at_from` holds the look-at target, which is backwards. Rename them so each name says what the vector is, and keep the rendering exactly as it is today. This is part of a wider cleanup of confusing local names.

Right now the code builds two vectors. One sits at the map centre with a depth of `m_map.Width * 1.09375f`, and the other sits at the same x and y with a depth of `1.001f`. The code passes them to `new Camera(at_to, at_from)`. The first argument is the far-out point the camera views from, which is the eye. The second is near the board, which is the target. The names `at_to` and `at_from` suggest the reverse, and a reader could easily swap them when adjusting the view. I'll call them `eye` and `at`, which fits the usual look-at convention.

This is only a rename. The argument order stays the same and the values stay the same, so the view, the perspective projection (60°, aspect 1, planes .1 to 100) and the rendering should not change. I should still check what the `Camera` constructor's parameters are called so the new names match its order. Nothing outside this local scope uses these variables. The other renames in this cleanup, `well_offset`, `landing_y`, `corner_pos` and `blocked`, follow the same reasoning. A test would only need to confirm that the camera's view matrix is unchanged.